A race started with NeedPlayBack does not record its own replay today, so the tests have to drive a Playback recorder by hand next to the race. The race should record the player's run itself, beginning at the grid at time 0. It should write the replay end with the lap times when the race finishes, so that the uploaded record and the replay reflect what actually happened.

Right now the online test builds a Playback itself. It steps the engine up to 30 * 600 times, calls UpdateRecode after each step, then forces a last frame and calls WriteRecodeEnd. That means the test, not the game, produces the replay it later checks. I want RaceGhostManager to own this. In Update it should start a fresh recorder once NeedPlayBack is set, the racer has a nonzero carGid, the race isn't finished and the racer differs from the one already being recorded. That last condition makes a restart record anew. The forced first frame captures the grid. After each base Update it records a frame, and OnRaceEnd writes the last frame and the end. To keep frame 0 at time 0, RaceManager.Update must not run the clock until racer.carGid is nonzero.

With that in place, this test only needs to run the race in one-second chunks, at most 600 of them, until isFinish. It then still compares totalTime with EntityAwardRank.GetUserRecode(match). The replay test should confirm NeedPlayBack is set without the test setting it. It should also read the body back at time 0 and expect one frame per car.